In the fleet lookup dialog, child items that load under a node after the dialog opens come up unchecked, even when the dialog was opened with those items already selected. The preselection should also reach children that load later, so users see and keep their existing choices.

The view model already keeps the parent/child id pairs it was opened with in _parentChildIdPairs. StartSettingIsCheckedTrueForParentChildIdPairs applies them by grouping the pairs by parent id. That works only for items that already exist when it runs. When a node's actual children are loaded later, nothing applies the stored pairs to the new items, so they stay unchecked. I plan to add a handler for the "actual child items added" notification from the checkable menu item that simply re-runs StartSettingIsCheckedTrueForParentChildIdPairs with the stored pairs. Reusing the existing routine keeps one path for applying the preselection instead of adding a second, per-node matcher. The handler skips the work when the pairs are null or empty.

Something still has to subscribe this handler to the event where the items are built. That wiring probably lives in the helper or item class, and I need to check where the event is raised. Re-applying to the whole tree on every load has to be idempotent. It also must not undo checks the user has changed in the meantime, and I need to confirm that. A test should open the dialog with pairs, load a node's children afterwards, and assert that the matching children are checked while the others are not.